In the love wall role picker, once the number of selected roles reaches the limit, the player cannot deselect anyone. Every toggle only shows a notice, so they are stuck and cannot swap a role. The limit should stop new selections only, while deselecting keeps working.

Right now SelectRole makes sure LtSelectRoleInfo exists, then compares its Count with SelectRoleLimit. If they are equal, it calls MoudlePlay.ShowNotice(0, 0) and returns before it even looks at bSelect. So a full list rejects removals as well as additions, and the doc comment records exactly that. The fix is to check the limit only when bSelect is true. A deselect then passes through to whatever removal logic follows. I'm not moving the check further down or restructuring the method, because the early return is fine for selects and the rest of the method can stay as it is.

When the limit is zero, the first select still hits the limit and shows the notice. A deselect on an empty list just falls through, which is probably harmless, but I should confirm the removal code copes with it. The doc comment needs rewriting to match the new behaviour. A test should fill the list to the limit and check two things: a further select is rejected with the notice, and a deselect removes the role and lowers the count.